The logging test runs the same two-step action (starting a station, then pricing a crystal at 7) in two places by repeating the lambda word for word. The two copies can drift apart without anyone noticing. Both runs should share one definition so the logging-off and logging-on cases stay guaranteed identical.

In this test, the charge-cost and crystal-price multipliers are set first. Then Capture runs the lambda that calls StartStation and CrystalPrice(7f) twice, once with EnableLogging off and once with it on. The first run asserts empty output. The second checks for the chargeCost and price lines. The comparison only means something if both runs execute exactly the same work. Right now that depends on two separate copies of the lambda staying in sync.

I'll define the action once as a local Action, placed right after the multipliers are set, and pass it to both Capture calls. Capture seems to accept a delegate already, so that should fit. An Action variable is simpler than a helper method, since nothing outside this test uses it. The test's behaviour and assertions don't change. Capture still runs the action fresh each time, and nothing changes the multiplier values between the two runs. The reset of CrystalPriceMultiplier at the end is unaffected. Nothing else in the file needs to change.